The game-wide accessors and scene lifecycle methods have names that mislead readers. The static `Game.gameRules` object holds persisted player progress: unlock flags, scores, stars and the speed setting. The per-frame scene hooks `Draw` and `Hide` run work that does not fit those names. Every scene, including this badge/score screen, should read as it behaves. Progress should come from a clearly named save-data accessor, and the frame hooks should carry names that say they update state and draw sprites. Behaviour must stay the same.

This scene loads persisted state with `Game.gameRules.Load()`. It checks `extraUnlocked1`, `extraUnlocked2` and `extraUnlocked3` to decide whether badges 31, 32 and 33 get swapped for the greyed badges 42, 43 and 44. When the score toggle is on, it fetches `GetScore(index - 11)`. All of this is saved player data, not rules, so I'm pointing these reads at `Game.saveData`, which the other scenes are moving to as well. The call order stays as it is: `Load()` still runs before the badge loop. The unlock comparisons against 0 are untouched, so badge selection and score text should come out identical.

The lifecycle overrides are being renamed on the base scene. Here `Draw(double elapsed)` becomes `Update(double elapsed)` and `Hide()` becomes `DrawSprites()`. Each still just chains to the base method of the same name first, so the body runs the same per-frame logic. I'm not splitting the slot loop into update and draw halves. That would be a behavioural change, and the other scenes are doing pure renames too. I'm not overriding `DrawTexts` here either, because this class never had a `Refresh` override.

The compiler will catch any scene still overriding the old names or still using `gameRules`. I still want to search the rest of the project for leftover references to those names. A test, or a manual check, should confirm two things. With each extra locked, the greyed badge is the tooltip shown. With the score toggle on, the secondary text shows the saved score followed by "点", exactly as before.